Several UI tests repeat the same inline block: wait for the error dialog, check its message, close it. The copies have drifted. One closes the dialog through Invoke on the thread that shows it, others call Close directly. I want one shared, thread-correct way to assert on error dialogs.

Today each test that expects frm_exception writes its own delegate for Ui.Run. The delegate calls Ui.Open("frm_exception"), returns false until the dialog exists, asserts on the lbErrorMessage label, and closes the form. The "blank" alias test closes it with error.Invoke(new MethodInvoker(error.Close)), because a worker thread shows that dialog. The help-file test and the duplicate-alias test call error.Close() straight from the test thread. That works only when the dialog happens to live on the calling thread, so this is the real inconsistency.

I'll add a step factory on the helper class that takes the expected message and returns the same Func<bool> shape. It always closes through Invoke, which also works when the dialog sits on the calling thread. A factory fits better than a shared method, because the duplicate-alias test chains more checks after the dialog. That test becomes one step for the error dialog, then its own delegate for the cache checks. The tests should still pin the exact message text.